With only one 3D device connected there is no device selector, and that lone device is probably not treated as the current one. A push on it should be handled like any other, with no error shown, and the form should report it as current.

The existing test covers several devices, where the selector picks the current one and the choice is stored as "LastCurrentDevice". With a single device the selector is hidden. My guess is that the code sets CurrentDevice only through that selector path, so with one device it stays null. A motion event from that device would then have no current device to match and would probably end in an error message. The fix should make the only device in the list the current one at startup, whether or not the selector is ever built. I do not want to fake a selection or force the selector to appear just to reach that code.

To test it, I point SIAPP_DEVICES at a one-line device file holding a SpaceNavigator, and reset the variable to null in a finally block so later tests are not affected. In FormTests.RunProgram I queue an SI_MOTION_EVENT on the first DeviceInfoList entry and deliver it. The test then checks two things: the message output is empty, and form.CurrentDevice.Name is "SpaceNavigator".